Every Excel export that names a sheet after a waybill's Marks repeats the same rule by hand: clean the Marks, cut it so that the name plus its suffix fits Excel's 31-character limit, then add the suffix. The suffix may be the Id, "(n)" or "-n". The copies are spread across many export methods and files, and any fix has to be made in each one. I want one shared way to build a length-limited sheet name from a base and a suffix, used by every export. Sheet names should not change for existing data.

In this file, four export routines name their worksheets the same way. Each cleans `Marks` with `RemoveSpecialCharacter(..., "-")` and builds a suffix. Two use the waybill `Id` and two use the 1-based position in parentheses. Each then keeps `sheetBase.Substring(0, Math.Min(sheetBase.Length, 31 - sheetSuffix.Length))` and appends the suffix. The comment says a sheet name can be at most 31 characters. The same two lines are copied into the other export files with "-n" and "(n)" suffixes. Two places truncate with no suffix at all, and the uniqueness loop tries "(k)" suffixes against a name that is already truncated.

Nothing is wrong with any single copy for ordinary input. The trouble is the duplication. The 31 limit and the rule that the base is cut while the suffix is kept whole live in well over a dozen places. If one needs a change, such as a guard or a different limit, every copy has to be found and edited alike, and they can drift apart. A smaller cleanup, such as a shared constant for 31, would still leave the Substring/Math.Min expression duplicated. So I am moving the whole rule into one method, `CutSheetName(base, suffix)`, that returns the truncated base with the suffix appended. Each call site becomes a single assignment. The suffix stays in the call, because each export builds its own and the uniqueness of names depends on it. The cases with no suffix pass an empty string. That should give the same result as the old cut to 31 characters, because 31 minus zero is 31.

The edge cases come from the old expression, and I should keep its results exactly so that no existing workbook gets different sheet names. A base shorter than the space left is used whole. A longer base is cut so that base plus suffix is exactly 31. If a suffix were ever longer than 31, the old code would pass a negative length to `Substring` and throw. Ids and positions are short in practice. Whatever the helper does in that case is now decided in one place rather than repeated. The helper takes the already cleaned base, so the replacement of special characters stays at each call site as it is now. A null `Marks` behaves as it does now, depending on what `RemoveSpecialCharacter` returns, and that still needs a look.

Besides the four sites here, the other exports need the same replacement. The helper has to be reachable from every class that calls it, probably next to `RemoveSpecialCharacter` wherever that lives. That needs checking so each file compiles. The comment about two consignments with the same Marks and Id clashing stays true, because the way names are built does not change.

A test should fix the output against the old formula. It should cover a short Marks with an Id suffix, a long Marks with "(n)" and with "-n" suffixes, where the result must be 31 characters and end with the suffix, and an empty suffix giving the first 31 characters. For the uniqueness loop, two sheets whose long Marks are the same should still end up with distinct names.